Usage records for completed navigations only carry a bare true/false about the page that produced them. They cannot say which kind of content source it was. Reports need to name the origin, for example built-in content, so that usage can be broken down by source and not lumped into one flag.

In the navigation-completed handler, usage is recorded only when the window is open, state exists, UsageRecording is on and Fresh() passes. Then usageSites.Completed is called with core.Source, e.IsSuccess, a literal true and the current UTC time. A record coming back triggers FlushUsage. That third argument is a boolean, so the tracker can only mark a site as one kind or not. I am changing the tracker's parameter to a string label, and this call site passes "builtin". I pick a string over an enum because the value probably goes into the flushed record as-is.

The tracker signature, every other caller of Completed, and the code that serializes or flushes records all still need a look, so that nothing passes a bool or keeps reading the old field. A test should check that a successful, fresh completion yields a record labelled "builtin". It should also check that the early-return cases still produce no flush.